In the intro logo sequence, the first hand-off from the Xbox logo to the XNA logo is a clean crossfade. The hand-back is not: the Xbox logo's return starts a quarter second too late, so it looks like a gap or a stutter instead of the same smooth swap. The Xbox logo's return fade should start together with the XNA logo's exit, matching the first transition. The Xbox logo should still finish and fade out at the same moment as now, so the overall intro length does not change.

The Xbox logo is scheduled as a series of LogoSequence entries. It fades out over 2.75–3.00 s, scaling from 0.95 to 0.70. The XNA logo fades in over exactly that window, scaling from 0.70 to 0.95. That is a true crossfade. The XNA logo holds from 3.00 s for 2.00 s, so its hold ends at 5.00 s. Its exit is probably a 0.25 s fade starting at 5.00, though I still need to confirm that entry. The Xbox logo's return fade-in is scheduled at 5.25 s, followed by a hold from 5.50 for 2.00 s. That leaves a quarter second where the XNA logo is gone or going and the Xbox logo hasn't started, which breaks the symmetry with the first swap.

The fix is to start the Xbox fade-in (scale 0.50 to 0.95, alpha 0 to 1) at 5.00 s. The hold then starts at 5.25 s. I could keep the 2.00 s hold and move the final fade-out earlier. That would shorten the intro and shift whatever follows the 7.50 s fade, so instead I lengthen the hold to 2.25 s. The hold still ends at 7.50 s, and the existing fade-out entry stays untouched. The only cost is that the Xbox logo sits on screen a little longer, which is fine.

Edge case: the fade-in and hold must meet exactly at 5.25 with no overlap or gap, or the alpha could pop. I'll double-check the XNA logo's own exit entry lines up at 5.00. A test, if the controller is inspectable, should assert that the Xbox return fade starts when the XNA hold ends and that the final fade-out time is still 7.50 s.